Some callers of this OOCDrawFunc drawing routine have no sub-object and no display representation scale to hand it. Today they must still pass both, often as dummy values. Callers should be able to leave them out, so that new drawing code can call the routine with just the core arguments.

The routine in OOCDrawFunc takes the attribute collection, the kernel geometry object and the draw-function properties by reference. Then come OOCSubObj and DispRepScale as required ByVal parameters, and finally an optional GeomAnno. Every call site has to supply a sub-object and a scale, even when it has neither. Since GeomAnno is already optional and VB requires optional parameters to follow the required ones, I can make both preceding parameters optional. OOCSubObj defaults to Nothing and DispRepScale to 0. Existing callers keep compiling unchanged, and I avoid adding a second overload with the same body.

The defaults need checking inside the body. Wherever OOCSubObj is dereferenced it probably needs a Nothing guard. A DispRepScale of 0 must not end up as a divisor or a zero scale factor on geometry, so I still need to look at how the body uses it and maybe treat 0 as "use the default scale". A test should call the routine without both arguments and confirm that it returns a sensible Boolean instead of throwing, and that explicit values still behave as before.